The backup service configuration hard-codes its default values and allowed ranges as bare numbers: query and VDI timeouts, VDI block, buffer and transfer sizes, backup and restore cache size and count, the TSM block size, the progress interval and the debug log file size and count. The same numbers appear again in the constructor, in the range checks and in their warning messages, and in the zero-value fallbacks. These copies can drift from the project's shared settings and from each other. All of them should come from the shared constants, with no change in behaviour.

Right now the constructor sets every tunable but sendStatus from a literal: 120 for the SQL query timeout, 65536 for the VDI transfer block size, 2097152 for the backup and restore cache sizes, 9 and 2 for the cache counts, 512 for the TSM block size, 33554432m for the log file size limit, and so on. The validation routine repeats these numbers. It holds the lower and upper bounds, passes them again as arguments to each warning, and uses the default once more when it resets a bad value. A later routine that fills in zero counts, the zero restore cache size and the zero TSM block size repeats the defaults a third time. One field, sendStatus, already reads SharedConstants.SendStatusInitial, so the class is only part of the way to the shared approach.

The problem is duplication. If someone changes a default or a range in one place, the others go stale. The warning text could then report limits that differ from the ones actually enforced, or a reset could pick a value the constructor never uses. I want each number to have one source.

I will point every site at SharedConstants: the Initial and Default names for defaults, Minimum and Maximum for bounds, and SAFE_SECTOR_SIZE_BYTES for the 4096 alignment. The values should probably live in SharedConstants and not in private constants on this class, since SharedConstants is clearly the shared home the class already uses. Only this file changes, so I need to confirm that every name I reference already exists there. I also need to confirm that each one holds exactly the literal it replaces: SAFE_SECTOR_SIZE_BYTES must be 4096, TsmBlockSize 512, LogfileRecycleLimitMaximum 99, and so on. A mismatch would quietly change runtime behaviour in a change meant to be behaviour-neutral.

The types need checking. The log file size default used to be passed to the ByteSize constructor as the decimal literal 33554432m, so LogfileSizeLimitInitial has to convert implicitly to whatever that constructor accepts. The check casts logfileSizeLimit to long and compares it with what was 1048576L, so LogfileSizeLimitMinimum should be an integral type that compares cleanly with long. The cache-size rounding uses integer division, (size / sector + 1) * sector, so the sector constant must be an int, or the division and the assignment back into an int field would break. The {0:#,0} format items work the same for int and long, so the warning text is unchanged.

Some things stay as they are. The maxNumberConcurrentOperations check still compares against the literal 1 and only its default moves to a constant. The asyncFlushCache, fileReadNoCache, fileWriteNoCache, engineThreadPriority and pageCleanupMask initialisations keep their current values. writeBlockSize still copies backupCacheSize. The zero checks that trigger the fallback keep comparing against 0. I am not changing any warning wording, so log output reads exactly as before for every out-of-range input.

A test should pin down that a freshly constructed configuration has the same defaults as before. It should also feed values just outside each range through validation and check that each field is reset to its prior default. It should check that a cache size not divisible by 4096, for example one byte above a multiple, rounds up to the next multiple. It should check that a log file size limit below 1048576 is reset to 33554432. Finally, it should check that a deserialized configuration with zero cache counts, zero restore cache size and zero TSM block size gets 9, 2, 2097152 and 512.